A fader panel cannot be pointed at a host's fader settings. It keeps its own copy, so gain, on/off, fade times and source stored on the host never reach the panel, and the host never sees changes made on the panel. Typing a gain into the panel's entry box also goes wrong for one-digit losses, which are prefilled as "- 6.5". The gain is only written to the label and never stored. A panel should show one host's fader and stay in step with it.

Today FaderInfo on the panel is read-only and returns prvtFaderInfo, so the panel can't be given the host's ClsFaderInfo. I want it settable so the panel holds the host's own object. Then values the host stores later, such as gain read from the engine, are the ones the panel reads. Copying field by field would keep two objects that drift apart. On assignment the panel has to redraw from the new object: style, on state, slider value, fade up and down, and source. When strSourceName is Nothing the source label should read "Unknown" rather than passing Nothing to SetSource. The style is the awkward part, because reloading the slider image is costly. So before the swap I give the incoming object the old style, then assign the real style through FaderStyle. That way the image reloads only when the style actually changes. I still need to check that the FaderStyle setter writes back into prvtFaderInfo, so the host's object ends up with its true style again.

In the data-entry gain case, the text is currently formatted straight into lblGain, and GainChanged is raised with that string. Nothing is stored. The entry is prefilled like "- 6.5", so I strip spaces before CSng. I store the result in prvtFaderInfo.sngGain, show it with DisplaySliderValue, and raise GainChanged with the number. Every GainChanged handler probably needs checking, since it now gets a Single rather than label text. Tests should cover two things. Assigning a host's info shows its gain, state, fade times and source. Entering "- 6.5" stores -6.5 in the shared object.